The port store-model factory builds its result in two steps: it creates the object, then sets the array type afterwards. All port fields should be set in one construction, so the serialized shape is clear at a glance and matches the rest of the serialization code.

Right now the factory creates `item` with an initializer for DataType, IsFloating, Name and PointIndexMode. It then assigns `item.ArrayType` in a separate statement: `ArrayTypeStoreModel.From(arrayType: dataType.ArrayType)` when `port.TypeLine` is an `ArrayPortDataType`, and null otherwise. This works, but it is the only field set outside the initializer, which makes it easy to overlook. I am tidying the neighbouring store-model code at the same time, for example a named argument in a `TextStyleStoreModel.From` call and the ordering of the `ValuePropertyEx` and `ValueProperty` arms in the macro property translator.

I'll move the conditional into the initializer itself. That needs a comma after PointIndexMode. The `is ArrayPortDataType dataType` pattern still works inside an initializer expression. The behaviour stays the same: non-array ports still get a null ArrayType, and array ports still go through `ArrayTypeStoreModel.From`. A test should serialize one port with an array type line and one without. It should check that ArrayType is populated in the first case and null in the second.